The calendar event control no longer compiles against the current printing and item APIs. Its calls still pass arguments under parameter names the called methods no longer use. The control should build again and keep printing exactly as before: one selected event in detail layout, zero or several as a table.

The print method calls EventPrinter.PrintMultiple with named arguments: parent, calendarForWorkingHours, items, printView and printPreview. Further down, a nested list class builds a new item and passes isEdited: false. If the called methods' parameter names have changed, C# rejects these calls even when the types and order still fit. The second call's flag parameter appears to be named temp now. Other files are being adjusted for moved namespaces at the same time, so this is probably part of the same build repair.

For PrintMultiple, I will pass the arguments by position rather than chase the new names, so the call stops depending on them. The risk is ordering, so I need to check that the signature still takes parent, calendar, items, view and preview flag in that order. For the second call I will keep it named, using temp, because a bare false would be unreadable. I also need to confirm that temp means the same thing isEdited did. What must not change is the view choice: exactly one item gives EventDetailView, any other count gives EventTableView. A test or manual check should cover zero, one and two selected items.